In the profile module of the designer, the user can load a custom page of their own as the home page on the welcome page tab. If that is the only change and the user leaves the module, the "save changes?" question appears, and they answer Yes. The page reference is still not stored with the profile, so the change is silently lost. Answering Yes when leaving should save exactly what the Save button would save, including the home page reference.

When the profile module closes with unsaved changes, it asks a Yes/No question. On Yes, the handler calls only UpdateObject(). The Save button evidently does more than that, since a home page set through the URL reference control comes out saved when the user clicks Save. When a custom page is the only change, UpdateObject alone probably does not persist the URL reference. So the page reference never reaches the URLReference or URLReferenceLangAttrs tables.

I could move whatever step is missing into the close path, for example persisting the URL reference control directly. That would leave two save paths that drift apart again. The simpler fix is to have the Yes answer call btnSave_Click(this.btnSave, EventArgs.Empty), so leaving with Yes and pressing Save run the same code. I still need to check that btnSave_Click behaves sensibly when it runs during closing. That means no extra dialog and no state the closing code then trips over. The comparison with a Save button that sits disabled also needs a look, but Save is enabled in this scenario.

The test opens the profile module and finds the single UrlReferenceControl. It checks rbCustomPage and loads a temporary HTML file, whose name is made unique with a GUID. It first asserts that btnSave is enabled, which shows the change was detected. It then closes the module and answers Yes in the modal. Finally it counts rows carrying the file name across URLReference and URLReferenceLangAttrs and expects exactly one. That pins down that the reference is stored, and stored only once.